The yes/no confirmation dialog helper names its question-text parameter `retorno`, but it carries the message shown to the user, not a return value. The parameter should be called `mensagem`. Every service-order caller that passes it by name must use the new name so the project still builds and the same confirmation prompts keep appearing.

In this module, `ConfiguracoesComunsDeDialogo.PerguntaSimNao` is called in two places with the named argument `retorno:`. The first is when the Tipo de Serviço changes after parts were valued by a price policy and `request.ConfirmaAlteracao` is empty. The second is when the price policy changes on an Interna or Garantia request and `confirmaAlteracao` is empty. In both cases the dialog object goes into a `BeltaroException` with `Status208AlreadyReported`, so the client asks the user and calls again. The helper's parameter is probably being renamed to `mensagem`. Because these calls use named arguments, they stop compiling until they use the new name.

I keep the calls named rather than switching to positional arguments. A named argument states plainly that the string is the message. Positional arguments would also hide a later change in the parameter order. The message texts, the exception arguments and the empty-confirmation checks stay as they are. Any other callers of `PerguntaSimNao` in the project still need a look for `retorno:`. A test should check that both paths still throw with status 208 and that the dialog carries the exact original question text.